Several self-test routines each carry their own private copy of the same small check-and-report helper. It compares an actual value with the expected one, writes a GOED or FOUT line and counts failures. The copies have started to drift: at least one does not print "(geen)" for empty values. That makes test reports inconsistent between modules and means a fix to one copy never reaches the others. I want one shared check used by every self-test. Reports should keep their current line format, and failures should still be counted the same way.

In this file the self-test builds its report in a StringBuilder and passes it, together with a ref int fouten, to a private static Controleer(sb, ref fouten, wat, is_, moet). That helper compares is_ with moet using ordinary string equality and increments fouten on a mismatch. It then writes "GOED  " or "FOUT  ", the label, ": " and the actual value, with "(geen)" in place of an empty string. On a failure it also adds " (moet: …)", again with "(geen)" for an empty expected value, and ends the line with "\r\n". The test then prints "Alles goed." or the error count, writes the file as UTF-8 with BOM, and returns 0 or 1.

The radio self-test holds an identical copy of this helper. The time-zone self-test has its own private version too. As far as I can read it, that one appends is_ straight away with no "(geen)" substitution, and the rest of its body still needs a look. The wiki/weather self-test calls Controleer with null as the expected value for several inputs. Its local helper needs a look as well, because in the version here a failing check with a null moet would throw on moet.Length. So the problem is duplication that has already diverged, not a single bug in one place.

I will put one public static Controleer in the Mail class and have every self-test call Mail.Controleer. I choose Mail and not a new utility class because the other modules already refer to each other's static members, for example Gids.Json and Hulpjes.LeesLijst. A shared helper on an existing class therefore fits the pattern, and the call sites only gain a prefix. I could keep each local helper and have it forward to the shared one, but that leaves the same dead wrappers in every file. Removing them makes any leftover unqualified call fail to compile, so nothing gets missed.

The shared version has to be the most careful of the copies. It should keep the "(geen)" substitution for empty strings on both sides. It must treat a null actual or expected value as empty, or at least never dereference it, so the wiki checks with an expected null still report instead of crashing. Comparing with == on strings already treats null == null as equal, and I want to keep that. The signature must stay the same (StringBuilder, ref int, string, string, string) so every call only changes by the prefix. The time-zone report will now show "(geen)" where it used to print an empty value. That is a deliberate alignment, not a regression.

Beyond this file, every self-test that had a private Controleer has to switch to the qualified call and drop its copy. That covers the time zones, the radio stations, the wiki/weather checks, and probably more modules I still need to search for. In the time-zone file, the local wrapper that joins overgangen keeps its own name and only changes its inner call. Mail.Controleer must be reachable from all of these classes in the BeldeRel namespace, and it needs System.Text available for StringBuilder there.

A test should pin down the exact report format. A matching value should give "GOED  label: value\r\n" and leave fouten unchanged. A mismatch should give the FOUT line with " (moet: expected)" and raise fouten by one. An empty actual or expected value should print "(geen)". A null expected value should report cleanly and not throw. Running each module's self-test afterwards should give the same pass/fail counts as before.